The building checks that run after each server reply reject replies that are correct. The server creates a building at level -1 while it is under construction and sets it to level 0 when it finishes. During an upgrade it keeps the old level until the upgrade finishes, and a cancelled upgrade never changes the level. So create, build and cancel all count as failures, and whatever depends on a passing check never happens.

Separately, when a cancel refund meets a stock that is already over its storage cap, the player loses resources. A refund should never take anything away.

The validation methods assume a level model the server does not follow. `CommonValidateCallCreate` requires level 0 for a newly created building. The server reports -1 while `bIsBuilding` is non-zero and 0 only once the building is finished. `ValidateBuild` requires `building.level == newLevel` together with `bIsBuilding` still set. During construction, though, the building keeps the old level. `CancelBuild` reads the building before calling the controller and computes `oldLevel` as `level - 1`, on the idea that the stored level is the one being built. Since it is actually the pre-build level and a cancel leaves it alone, `ValidateCancelBuild` compares against a level one too low. All three checks fail on correct replies. Whatever each method does on success, probably the analytics resource event among other things, never runs.

The fix is to make each expectation match the server rather than adjust the server to the client. For create, the expected level depends on `bIsBuilding`: -1 while building, 0 when done. That keeps the check valid whether the reply comes back already finished or not. For build, the expected level becomes `newLevel - 1`, and `bIsBuilding` must still be non-zero. For cancel, `oldLevel` is simply the level read beforehand. The odd first clause of `ValidateCancelBuild` already reduces to a comparison with `oldLevel`, so only the comments around it need updating, not its logic. I'm keeping the existing check structure so the rest of the file stays consistent.

The refund clipping has its own bug. When stock plus refund exceeds the cap, it adds `maxCapacity - stock`. That value is negative when the stock is already above the cap, so a cancel silently removes resources. Clamping the amount with `Mathf.Max(0, …)` keeps the case of stock 900, cap 1000 and refund 300 adding 100. A stock already over the cap then simply gets nothing. An over-cap stock is reachable, for example at level-0 storage with a large starting balance.

A test should boot with a tavern template and a live session, then create a building. It should check that the create's success path runs, recording a "Build" event for Tavern of 100 gold. After the build time it should check the level is 0. It should then upgrade and check that the build's success path runs with 200. Finally it should cancel while gold sits at 700 over a cap of 100 and check that gold stays at 700 and the cancel's check also passes. I should also check that a finished event fires exactly once after creation.